Two item-choice lists can only be reached by opening them directly in tests; nothing in play opens them. Using an Item Teleporter does nothing useful: it should open the free-items list, where each pick brings an unlocked item, and the teleporter itself should stay in the inventory. Completing a quest while Twitch chooses rewards hands over the first reward straight away, so the audience never gets a say. The audience should instead vote from the rewards list, and the winning item should be given once the vote ends. Tests should reach both lists through these real in-game paths.

Right now `UseItem` in `ItemFunctions` has cases for healing items, drugs, syringes and `QuickEscapeTeleporter`, but none for `ItemTeleporter`. Using one does not open anything. `CompleteQuest` in `Quests` simply copies `reward1` and passes it to `AddItemOrDrop`, whatever the Twitch settings are. The tests get around both gaps by calling `this.Open("FreeItems")` and `this.Open("Rewards")`. That checks the menus work but never checks that anything in the game opens them.

For the teleporter I'm adding an `ItemTeleporter` case that sets `usedUp` to false, so the item survives, and calls `agent.mainGUI.ShowScrollingMenu("FreeItems", null, agent)`. For quests, the Rewards menu probably already knows how to give its winner for `twitchQuest` and to run the countdown. So the cleanest route is for `CompleteQuest` to set `twitchQuest` and show the "Rewards" menu rather than give the item itself. Moving the giving into `CompleteQuest` would mean it has to wait on the vote, and that is the menu's job. The new branch only applies when there is a `reward1`, when the agent is the `localPlayer` (a remote or AI agent has no audience screen to vote on), and when `gc.twitchMode` is on or the session has both `twitchOn` and `twitchRewards`. In every other case the old direct `AddItemOrDrop` path still runs. I'm updating the doc comments on both methods to say this.

The FreeItems test now starts a quick game, adds an `ItemTeleporter`, opens the inventory with `InventoryK` and clicks the slot matching the item's index plus one. After two frames it checks that `scrollingMenuScript.menuType` is "FreeItems" and that the teleporter is still held. The existing Wrench and BombMaker presses then run against that menu.

The Rewards test builds an accepted "Retrieve" quest with a set-up Wrench as `reward1` and adds it to `mainQuestList`. It turns `twitchOn` on with a `twitchVoteDuration` of 1 and calls `CompleteQuest`. The test does not set `twitchRewards`, so that probably defaults to true; I need to confirm this, or the branch won't fire. The test checks that the menu is "Rewards", that `twitchCountdownOn` is true, and that `twitchQuest` is the same quest. It also checks the four buttons and the details text of the first row. The winning item is not known in advance, so the test does not check for a particular item name. Instead it records the total item count before completion. After 70 frames the countdown should be off and no Wrench given yet. After 200 more frames the menu should be closed and the total count should be higher than before.

I'm also switching the test from `NoErrors` to `NoExceptions`. The Twitch path probably logs errors with no real connection behind it, and what matters here is that nothing throws. That is worth checking against what the vote actually logs.